The Ball class has local names that mislead. A value that is really a force is called "signle". A lerped position along the shot line is called "ballVelocity". Another local is named "newA_referecePos" (with a typo), and another is just "p". There is also a redundant `as GameObject` cast on Instantiate and a throwaway alias for TravelRatio. Anyone reading the shot and flight code has to keep re-deriving what each value means. I want these locals renamed to say what they hold and the clutter removed, with gameplay behaving exactly as it does now. This is part of a wider naming cleanup across the gameplay scripts.

Right now several locals in Ball describe their contents badly. In the branch that calls iPlayer.ballHandler.FindBestBallForce, the first out value goes into a float named "signle". That value is then used as the force to derive baseSpeed and is assigned directly to liveSpeed. In the method that builds the flight point from a_startPos, a_alpha and a_height, the variable "ballVelocity" holds the result of Vector3.Lerp toward lerpTarget or shotEndPoint. That result is a position on the straight shot line, not a velocity. The sine term is then added to it. IsInShootRange works on "newA_referecePos", which is the reference point projected to the ground plane. InstantiateBallMarkOnGround uses a bare "p" for the mark's position.

None of this is a behavioural bug. The cost is comprehension, and it is real. Calling a position "ballVelocity" next to a genuine "fakeVelocity" suggests the function adds two velocities. It actually adds a vertical offset to a line position. That is exactly the sort of misreading that leads someone to "fix" the wrong thing. The sine-arc comment and the speed-normalisation comment stay as they are. They read correctly once the names match them.

I'll rename "signle" to force, "ballVelocity" to linePosition, "newA_referecePos" to groundReference, and "p" to markPosition. I chose names that describe the role, not the type. groundReference keeps the link to a_referencePos, and linePosition sets it apart from the arc offset. In ComputeTransitRatio, "beginChangeAt" just copies TravelRatio once and adds nothing, so I'll use TravelRatio directly in the progress expression. I'm leaving the divide-by-zero note alone. Behaviour when m_transitStartRatio is 1 stays as it is, and changing it would be a separate task. The `as GameObject` on Instantiate is redundant, because the generic overload already returns the prefab's type when the prefab is typed as GameObject. Dropping it changes nothing at runtime. I'm also not restructuring IsInShootRange's nested ifs or the shared Lerp calls. That would mix logic edits into a rename, and here the point is that behaviour is unchanged.

Some details need care. Every use of each renamed local has to be caught. linePosition is set in three places (two transit branches and the post-transit branch) and is read in the return. groundReference appears in the offset adjustment and in all three range checks, which compare its y against transform.position.z and its x against transform.position.x. Those axis pairings must stay exactly as they are. force is passed by out before it is read, so the initialisation to 0 stays harmless.

The same cleanup applies in related scripts. The redundant cast on Instantiate in the character carousel goes. In CharacSelectState, m_cachedPref becomes m_cachedCharacterData, and SetPrefabList becomes GetPrefabList because it builds and returns a list. In ASwipeController, the swipe angle locals get clearer names, the isValid accumulator collapses into a direct return, and the redundant cast on Displacement goes. The "SwipeFramework" comments are corrected to SwipeManager. Anything else that references the renamed private members probably needs a look, but these are all private or local, so callers elsewhere should be unaffected.

For testing, nothing new is required beyond showing behaviour is identical. Useful checks would pin the flight point at alpha 0, 0.5 and 1, the ball mark's y of 0.05 and its orientation, and IsInShootRange results for reference points on either side of x = 0. A quick play session shooting through both speed branches would confirm baseSpeed and liveSpeed are unchanged.